The egg lot selection screen in production loads the purchase ("RM") or goods-receipt ("GR") documents for a lot, so it can show where the eggs came from. Its two calls to the document service's GetAllOfType pass the related entities to load (Supplier or OriginLocation, DocumentLines, and the lines' DocumentLineAllocations) as separate arguments. The service's include parameter probably now expects these as one collection, so the calls need to match it. Both branches must load the same related data and pick the same source document as they do today.

Today, when the lot's source is purchased, the view model finds the "RM" document type id and calls GetAllOfType with Supplier, DocumentLines and the nested "DocumentLines.DocumentLineAllocations" path as separate string arguments. The produced branch does the same for "GR", with OriginLocation in place of Supplier. The results are then filtered in memory to documents that have an allocation whose ProductId and LotId match the lot, and the first match is used.

Passing includes as loose arguments depends on the parameter being a params array. I expect the service's include parameter is now a plain collection, probably so that other parameters can follow it. Either way, these call sites should hand over a single collection. I could add a params overload back to the service so callers don't change, but that would mean two entry points for one thing. Wrapping each list in an explicit new string array would also work, but a collection expression is shorter and keeps these long lines readable. I will leave the service as it is and fix the callers.

Only the way the arguments are packaged changes. The same three include strings go in the same order, and the nested path is still built from nameof, so it keeps tracking renames. The Where filter, the null fallbacks for DocumentLines and DocumentLineAllocations, and the First() selection of the document type and the document all stay as they are. Any other caller of GetAllOfType elsewhere in the client probably needs the same change, and I should search for them.

A test with a mocked document service should check the include collection each branch passes. The purchased path should send Supplier, DocumentLines and the allocations path. The produced path should send OriginLocation in place of Supplier. The test should also confirm that only documents with an allocation matching both the lot's ProductId and Id are kept. It should cover a document whose DocumentLines is null, which must be skipped without an error.